Choosing a level that is not yet unlocked still starts the battle; nothing checks whether the player has reached it. Locked levels should not load. Instead, the level list should tell the player the level is locked, so progression actually gates play.

Right now LoadBattle shows the loading page, yields a frame, clears out the menu views and creates the BattleMain object for whatever gkstate holds. Nothing compares gkstate against the profile's levelProgress. So any mode, stage and level can be entered, including through the level list buttons. I'll guard LoadBattle itself rather than each button, so every entry point goes through the check. Theme mode (gkstate[0] == 0) tracks progress per stage, so the level index is compared against progress[stage]. Challenge and timed modes count levels across stages in one run. For those I'll add levelCount for each earlier stage to get a running number and compare it against progress[0]. Both comparisons are strict, which assumes progress holds the number of open levels.

When a level is locked I stop the coroutine before the loading page appears. If themUI(Clone)/Result exists, I write "Level locked" into it; if that view is absent, the message is simply skipped. The home view also needs real buttons that open the help, level list and shop views, so the test harness's "open" command can go. Tests should check that a locked level leaves no BattleMain and shows the message, that the last open level still loads, and that the cross-stage numbering works in challenge mode.